A connection string built from ConnectionData must come back unchanged, whatever characters the host holds. A host value with a double quote already round-trips, but one that also holds a single quote probably does not. Make it round-trip so odd host values are not silently altered.

The ConnectionString_RoundTrips test serializes a ConnectionData with a double quote in Host. It asserts that the text has no double quote, and that ProviderType, Host, Port, EhllDll and InProcessMode come back equal. That proves double quotes are handled. A single quote is the likely next character to break it: if ConnectionStringHelper encodes double quotes with a single quote or some other substitute, a real single quote in the host could be read back as a double quote or get mangled. I still need to check how Serialize and Deserialize treat quoting.

The fix belongs in the helper's escaping, so every quote character is encoded without loss. Special-casing hosts would not do that. I widen the existing test's host to "host\"a'b" and keep the no-double-quote assertion. That pins both quote kinds together, one character apart, while the other fields still round-trip.